The per-channel rate report code is hard to read because its local variable names mislead. `oDbl` looks like an object but holds a plain double rate. `resLong` suggests a long but is the padded text column. `maxFields` is really a column width. `sTime2` is printed in front of the time and is probably the date part. Please give these locals names that say what they hold and match the prefix style used elsewhere in the method. The report output must stay exactly the same, character for character, because operators read and compare it.

The method builds a text report of rates for one Omne channel. It takes the channel's meters and a single denominator, `elapsedSeconds`, which is the time since the last meter reset. It prints a start-time line, then read counters and write counters. For each counter it does the same three steps: divide the counter by `elapsedSeconds` into `oDbl`, format it to two decimals into `resStr` with `OMMisc.OMfmtDbl`, and pad it to `maxFields` (12) characters into `resLong` with `OMMisc.OMrightAdjust`. The padded value is then appended after a fixed label.

The problem is readability, not behaviour. The method mostly uses a type prefix: `oOmneChannel` and `oMeters` for objects, `sChannel` and `sTime` for strings. The three working variables break that pattern or point the wrong way. `oDbl` reads as an object, `resLong` reads as a long integer although it is a string, and `maxFields` reads as a count of fields although it is the width every rate is right-adjusted to. The existing comment already says it is a width. `sTime2` sits next to `sTime` and differs only by a digit, yet it is formatted with code 3 instead of 1 and printed first. It is probably the date. I will rename `oDbl` to `dRate`, `resStr` to `sRate`, `resLong` to `sColumn`, `maxFields` to `iWidth` and `sTime2` to `sDate`. That keeps the prefix convention and says what each value holds.

The repeated divide–format–pad triple invites pulling it into a helper that takes a counter and a label. I am holding back on that here. A pure rename can be checked by eye, leaves every label string, blank line and call order as it is, and keeps the output identical. A helper would also be a change in structure, and it is easier to review on its own later, once the names are clear. `elapsedSeconds`, `data`, `oMNM`, the message id 20008 passed to `OMaddData`, and the label text all stay as they are.

There are no new runtime edge cases, because every expression and the order of appends stay the same. What I do need to check is that the old names are not used anywhere else in this method past the last rate line I touch. A leftover reference to `resLong` or `oDbl` would fail to compile, not behave differently, but it still needs a look. I also want to check that none of the new names clash with existing locals or fields in this method's scope. One oddity stays as it is: the "Data messages" lines use slightly different leading whitespace in the source. That only affects source indentation, not the appended strings.

Nothing outside the method refers to these locals, so no other place should need to change. The start-time line still builds "Rates start time : " plus the date, a space, the time, and the elapsed seconds to two decimals.

A test should pin down that the report text is byte-identical before and after. I would feed a channel with fixed meter values and a known reset time and compare the whole string passed to `OMaddData`. Specifically, the test should check three things. First, each rate is right-adjusted to 12 characters with two decimals. Second, the blank lines fall after the bytes-read, empty-read, bytes-written and responses-written lines, and before "Data messages read/sec". Third, the start line puts the code-3 formatted value before the code-1 formatted value.